The server data and logic files have built up many using directives that no longer reference anything, including namespaces like DocProcessor, ElasticSearch.LogicWrappers and TopSql.CSP_COMMANDS. This clutter hides real dependencies and slows review. The unused imports should be gone while the code compiles and behaves exactly as before.

This file in SelraNia.Server.Data.Dashboard imports namespaces it no longer uses: SelraNia.Common.Dal, Server.Web.Common.Entities, Shared.Web.Common.Entities.Logic, TopSql.CSP_COMMANDS, Dashboard.Directory, Common.Types.TopSql, Views.Report and ElasticSearch.LogicWrappers. The other files have the same problem, so I'm sweeping them in one pass. I'm going through them by hand instead of just running the IDE's remove-unused tool across the solution, because in one place an alias has to change. In DocLogic, an AttendanceTypesEnum alias becomes a User alias pointing at SelraNia.Common.Entities.User. Once the imports are trimmed, the name User probably resolves ambiguously there, and the alias pins it down.

The risk is extension methods and attribute types that the tooling may not count as usages. Removing their namespace breaks the build, or it quietly changes which overload gets picked. The kept imports should stay in their current order, and behaviour must not change. No new test is needed. A full solution build with no new warnings or errors, plus the existing test suite, should confirm nothing still depended on the removed namespaces.